The XFEXT record reader and writer in the BIFF8 serializer handle the list of extended properties (the [MS-XLS] ExtProp entries: full colours, tint and shade, gradient fills) only inside the XFEXT record itself. Other BIFF8 records carry the same ExtProp list. One example is the colour or differential format that an autofilter or table keeps. The reading and writing of that list cannot be reused from there. We want one shared way to read and write an ExtProp list from any record. Every record that carries these properties should then read and write them the same way.

Today XFEXTRecord's load method reads the reserved fields and the format index. It then takes the property count and, in a loop bounded by that count and by there being at least four bytes left, reads each ExtProp: its type, its size, and its data. A GradientFill becomes an ExtPropGradientFillLoaded through ReadGradient. A colour type, meaning the range from ForegroundColor to DiagonalBorderColor or FontColor, becomes an ExtPropColorLoaded. Anything else is skipped by seeking to the computed end. The result goes straight into info.Properties, and the record info is then added to loadManager.DeferredXFEXTRecords. The save side writes the header and the count, then loops over info.Properties writing type, size and data. Both loops are tied to the XFEXT info object, so a new autofilter or table reader that meets the same structure would have to copy them.

I plan to lift each loop into a public static helper on XFEXTRecord. ReadExtProps takes the stream, the count, and a List<ExtProp> to fill. WriteExtProps takes the stream and an IList<ExtProp>. The XFEXT load passes stream.ReadUInt16() as the count and info.Properties as the target. The deferred registration stays in the record's own load method, so the helper does not touch the load manager. The write side keeps writing the count itself and then calls the helper. So the count is the caller's job on both read and write. That suits other records, where the count may sit in a different spot or come from a different field.

The behaviour stays the same, including the guard that stops when fewer than four bytes remain and the seek to `end` after each property. Unknown property types are still skipped, so a caller that passes a larger structure won't lose its place. A new caller must still position the stream at the first ExtProp and supply its own count.

Tests should check that an XFEXT record with colour and gradient properties round-trips exactly as before. They should also check that an unknown property type is skipped without throwing, and that a truncated record stops cleanly.